The restaurant ordering test for a room table goes straight to the application-layer OrderLogService. It places an order with a dish, adds a second round of the same dish, and reads the rounds back, without ever passing through the API that clients call. A break in how GeneralInterfaceController binds its request body, or in how it routes to the service, would therefore go unnoticed. The test should drive SaveRestaurantRestingOrder and GetRoomRestingOrderDetailList through the controller with the same inputs, and it should still check the order status, the two rounds and the second round's total.

Today the test builds a context and calls new OrderLogService(context).SaveRestaurantRestingOrder twice, first with Details to open the order and then with OperateDetails carrying OperateType 1 to add a round. It then calls GetRoomRestingOrderDetailList(orderId) and asserts two rounds, the second totalling 38. Because it bypasses GeneralInterfaceController, it checks the service logic but not the endpoints clients actually hit. The same shift is happening in the room-and-table test, which now goes through ApiCall.With(new GeneralInterfaceController(), body, context) and its controller actions, so this file should follow the same pattern.

I'll replace each service call with ApiCall.With(new GeneralInterfaceController(), dto, context), then invoke the matching action with null, since the body comes from the helper and not from the parameter. The two saves pass the RestaurantRestingOrderDto unchanged. For the detail read, the controller probably takes its input from the body, so I'll pass an anonymous object { OrderID = orderId } and not a positional argument. I need to confirm that the property name the controller reads is exactly OrderID. After this the Luck.Garvetra.Application using has no remaining use, so it goes. The other file drops it too.

I could keep one service call for the read-back and route only the saves through the controller. That would leave the read endpoint untested, though, and the point is to exercise the public surface end to end. The other file routes its reads through the controller as well.

The assertions stay as they are: status == 1 with code and msg in the failure message, OrderID pulled from data, two rounds, and 38 on rounds[1]["TotalPrice"]. The edge case is the second save. The controller has to deserialize OperateDetails and the OrderID inside Order, or the round won't be appended, so the rounds count of 2 is what pins that binding down. The direct database checks on tbl_room and the rest remain unchanged.